Two live-play handlers in CyveNo.Views read livePlayData.playCode into a local named playCode that is never used. This produces unused-variable warnings and misleads readers into thinking the play code affects playback. Clean this up without changing behaviour.

In both places, the single-device fast play path and the loop that pushes devices to the wall, the code assigns deviceItem.blockIndex from livePlayData.squaredIndex and then copies livePlayData.playCode into a local int playCode. Nothing after that reads it. The single-device path goes straight to InitPlayInfo and HandleFastPlayDevice with squaredIndex. The loop moves on to the every-fifth-iteration check and isCancelOnWall. So the local is dead and only causes compiler warnings and confusion.

I'll drop both declarations. I could also discard the value with an underscore, but keeping the read adds nothing. playCode is a plain field read with no side effect, so removing it can't change behaviour, and squaredIndex and the blockIndex assignment stay as they are. No other file needs to change. There is nothing new to test beyond the build no longer warning and existing fast-play and on-wall behaviour staying the same.